The Odoo API wrapper methods for opportunities and CRM stages are cluttered. They allocate lists only to overwrite them, wrap plain arguments in pointless parentheses, and use variable names that misdescribe their contents: the stage list is called a team list, and a team reference is called a company. The code should read plainly and name things for what they hold, with no change in the records returned. Honest names matter because the stage-filtering logic is easy to misread.

SearchOpportunities creates an empty list, builds a crm.lead context filtered on partner_id.id, then overwrites the list with the execute result and returns it. The initial allocation is wasted, and the parentheses around SearchValue add nothing, so I can return the executed query directly. GetStagesByTeam has the same throwaway allocation, and it calls its crm.stage results lTeams and the team_id pair foundCompany. A reader could easily think it filters teams or companies. I'll name them lStages and foundTeam and declare the list from the execute call itself. The loop logic stays as it is. It walks backwards so RemoveAt doesn't skip entries, it keeps stages whose team_id is null because those are shared, and it removes only stages whose first team_id element parses to a different id. I'm not moving the filter into the RPC domain. That would change behaviour for the shared null-team stages and is beyond a cleanup.

The same tidy-up fits the sibling files: GetParentID, the field lookup, GetStateCode, the ConnectionOK ternary, and the quotation methods. Each gets the same treatment with no semantic change. The existing throw-on-no-match paths stay as they are. A test should pin that GetStagesByTeam returns the shared stages plus the stages belonging to the requested team, excluding other teams' stages, and that SearchOpportunities still passes the search value to partner_id.id unchanged.